When the stock user control resets and its quote data clears, the left sell and buy panels should come back blank, not showing a default value that looks like a real quote. The cleared state must read clearly as "no data". An unused import should also go.

At present the reset path, inside the Dispatcher.BeginInvoke callback, sets _isNeedUpdateQuote, calls Clear() with no arguments on _leftSell and _leftBuy, clears _cache, and then walks _listPanles. The Clear method on those side panels probably takes the value to reset to, and the parameterless call likely falls back to a default such as zero. A zero price or volume can pass for real data. I want to pass double.NaN instead. Formatting code usually treats NaN as "no value" and shows a blank or placeholder. I could add a separate "empty" method, but the existing Clear already accepts the value, so NaN at the call site is the smallest change.

I still need to check that the overload accepting a double exists and that its rendering path handles NaN and does not print "NaN". The MarketConfig using looks unused in this file, so I'll drop it. A test should confirm that after a reset both panels show the empty state until the next quote arrives.